The test host builds a wheel formation, but its spin logic has no blurred look for any character. Once a test activates the wheel and drives it with the stick, the spin code probably has no per-character blurred asset to use. The host should give each built character one, matched by character id, as the wheel prefab does.

The host setup already builds the wheel formation. It creates a wheel body with a Rigidbody2D and a CircleCollider2D, then attaches the spin charging and choose-direction UIs to wheelSpinLogic. It never sets wheelSpinLogic.blurredCharaList. I want a test that taps wheel activation, waits for the eight characters to form the wheel, pushes the horizontal stick, and checks that the wheel turns clockwise and moves right. That path likely reaches the spin logic, and the spin logic probably expects a blurred asset for each character id. I still need to check that against the spin code.

To fix it, I build a new IdAssetLink. It holds one entry per character in result.Characters, keyed by new ObjectId(chara.characterId), and each asset is the prefab named after the character with "Blurred" appended. The list field is m_idAssetList, which this setup does not assign directly, so I fill it through the existing Set helper. I don't add a public setter.

Every character needs its "…Blurred" prefab in the asset set, or Prefab will fail. I still need to check the test assets for that. The new test should then confirm a negative angularVelocity, a positive velocity.x, and that the wheel formation stays the active one.